The tiger-machine random event misbehaves in three ways. With exactly one item already generated, GenerateItem ignores it. The end state is flagged before the last slot's tween has settled. A failed bundle load keeps the coroutine running with a null prefab. All three should be fixed.

In GenerateItem, the check on resourceOrderDict uses Count > 1. So when the dictionary holds exactly one entry, itemCount stays 0 and the code behaves as if nothing exists, though the comment says existing items should not be reset. Changing the bound to Count > 0 keeps the existing count whenever any item is present.

In the tween update handler, isEnd is set to true after the loop over the slots no matter which slot's tween triggered the update. So the machine can report completion while other slots are still scrolling. I want isEnd set only when the loop's counter i ends at slotScrollViews.Length - 1, which is the last slot. I need to confirm how the loop exits, so that this index really marks the final slot and is not off by one. The removal of the onUpdate delegate stays unconditional.

In the bundle-loading coroutine, a null resPrefab is logged, but yield return null only waits a frame and then carries on using the null prefab. yield break stops the coroutine there, which is what the log implies.

Tests should cover a dictionary holding one item, isEnd staying false until the last slot stops, and a failed load yielding no further work.